Importing SOP document detail lines fails when the source-document quantity or pending quantity in the CSV is written with decimals, such as "3.00". The import stops with an error. These columns should be accepted in decimal form, like the other quantity columns, and stored as whole numbers.

Right now curSourceDocQty and curSourceDocPendingQty go straight through Convert.ToInt32 on the cell text. Integer parsing rejects any decimal point, so "3.00" or "2.5" throws FormatException and the whole import aborts. The other quantity columns in the same loop are parsed as decimals, so files that carry two decimal places everywhere trip on only these two. The SourceDocQty and SourceDocPendingQty properties are integers, so I keep them integer. I parse the text with Convert.ToDecimal and then convert that to Int32. The empty-cell branch stays as it is. A fractional value is rounded by the decimal-to-int conversion instead of throwing. Decimal parsing probably follows the current culture, the same as the other decimal columns.

The POP import has the same two Int32 parses, so I apply the same conversion there. For tests, I turn the SOP detail import into a helper that takes a source quantity. Then I check that a value such as "3.00" imports successfully and is stored as 3, and that an empty source quantity still imports.